PNG encoding runs in the background, and when an encode finishes its bytes, extension and format are written to whatever item is on display at that moment, not to the item the encode was started for. If the user switches to another image while an encode is still running, the wrong item gets the PNG data and is marked for saving, and the real item keeps stale data. Separately, the preview refresh for an updated animation row encodes the currently displayed image rather than that row's own image. Each encode result should land on the item it was made from.

Today ImagePngThread_ResultEvent and AnimationPngThread_ResultEvent both start by taking MyPicture.PaintItem and writing the encoded bytes into it: ByteArray, and for the image case also FileExtention and ImageFormat, plus Update and MustSave in the animation case. The workers are WelsaTroPNGThread instances started from a few places: one run on MyWorkItem.Image, one on MyPaintItem.Image, and one in the File_Animation branch that, when PaintItem.Update is true, also runs on MyPaintItem.Image even though the branch is about the row's own PaintItem. Since the encoding is asynchronous, the displayed item can change before the callback fires, and then the result is attached to the wrong item. The animation branch is wrong even without a race, because it encodes the displayed image instead of the row's.

The callback only receives the TDThread sender and the result object, so it has no way to know its target. I could pass the item through Run, but Run currently takes the image, and changing what WelsaTroPNGThread carries would mean touching another file. A simpler option is to keep a Dictionary<TDThread, WelsaTroItem> field on this class, fill it right before each Run call, and look up the sender in the callback, removing the entry once it is used so nothing piles up. Registering before Run matters in case the worker finishes very quickly. In the animation branch I also switch the encode source to PaintItem.Image so the image and the target item match.

If a callback arrives for a thread that was never registered, falling back to MyPicture.PaintItem keeps the current behaviour instead of throwing. I still need to check which thread raises ResultEvent. If it is marshalled back to the UI thread, a plain Dictionary works; if not, concurrent callbacks could corrupt it, and that should be confirmed before going further. I should also check whether any other caller wires up these handlers without registering, since those calls would still use the fallback. A thread whose result never arrives would leave its entry behind; that is minor, but worth keeping in mind.

A test should start an image encode for item A, switch the displayed item to B, and let the callback finish. A must then hold the PNG bytes with .png and TDDrawImageFormat.Png, and B must be left unchanged. For an updated animation row that is not the one displayed, the bytes must come from that row's image and be written to that row, with Update false and MustSave true.